The private helper that checks whether a channel's mappings are loaded is misspelled as `isChannelInitializes`. That makes the code harder to read and search. It should read as `isChannelInitialized`, with no change in behaviour, matching the naming cleanups happening across the connector.

The helper tells whether `channelDictionary` already holds an entry for the given channel name. `getCloneOfECMappings` calls it and throws a `ConnectorBaseException` when the channel is not initialized. The only problem is the name. "isChannelInitializes" is ungrammatical and does not match the boolean it returns. I am fixing it alongside similar naming fixes in other files, such as `messsageToAdd`, `hasRestExceptions` and `VersionOfAssemblyAsString`. Since the method is private, I rename it in place rather than adding an alias or wrapper. Its body stays as it is.

The call site in `getCloneOfECMappings` must use the new name. I still need to search the class for any other callers, because only one is in front of me. A successful compile is the real check, since a missed reference would fail to build. There is no behaviour to pin. Existing tests around uninitialized channels throwing should still pass unchanged.